When a run/stop mode change shifts the RPI cycle index up by one, the code carries a separate branch for index 0 that gives the same result as the general case. The redundant special case, and the comment that describes it, should go, leaving a single plain increment.

When either byRunStopChFlag1 or byRunStopChFlag2 equals 1, the code moves byRPICycle up by one so that the same cycle value stays selected in the M-mode list. Index 0 is handled in its own branch that sets it to 1, but adding one to 0 also gives 1. So the branch changes nothing, and it makes a reader hunt for a difference that does not exist. The comment "Index 0 becomes 1 as well" describes that phantom case. I am replacing the whole block with a plain increment and trimming the comment to match. Both flag fields, m_sSpeedCtrlSetCfg3 and m_sCloseloopCfg3, are still cleared right after, so the shift happens only once.

The same pattern appears in the increase-mode handler and the FG-mode handler, so I am simplifying those too. That keeps the three consistent. Behaviour should not change. A test only needs to check that index 0 maps to 1 and that a nonzero index maps to index+1. Overflow near the top of the byte range behaves exactly as before, so nothing new comes in there.